The rich text editor control looks complete, with its menu, three tool bars, font and size boxes and find bar, but most of its commands probably do little or nothing yet. Users need New, Open, Save and Save As for rich text files, printing that covers the whole document across pages, the usual edit commands, bold, font and size changes, uppercase, alignment, numbering, a date auto-text and a find bar that steps through matches. The only test checks that the bars exist, so it should be replaced with tests that pin down how each of these commands behaves.

Today the one test builds an AdvancedRTFEditor, checks that the top panel of ToolStripContainer1 holds ToolStrip1, ToolStrip2 and ToolStrip3, and checks that text put into rtbText stays there. That is a layout check and nothing more. In the code-behind, the constructor only calls InitializeComponent, so cbFonts starts empty, and the find state lives in the start and indexOfSearchText fields. I need to wire up the behaviour and replace that test with ones that drive the editor through its own controls.

I want every test to act the way a user does, through PerformClick on the real buttons and menu items. A handler that answers both a bar button and a menu entry, such as btnNew with NewToolStripMenuItem or btnSave with SaveToolStripMenuItem, then gets exercised from either side. That is why the tests mix btnUndo with RedoToolStripMenuItem, and btnCut with PasteToolStripMenuItem.

Dialogs are the awkward part. Save opens a SaveFileDialog when no file is known, and a test cannot answer it. So I keep the current file in a private field, filePath. The test sets it by reflection to a temp file, then clicks Save. That goes straight to SaveFile in rich text. Loading the file back into a second RichTextBox lets me check the text and that the bold run survived, and clicking New must empty the box and reset the field to "". Printing has the same problem. A real print needs a printer, so I raise OnBeginPrint and OnPrintPage on PrintDocument1 by reflection, drawing on a Graphics from a Bitmap with fixed margin bounds. BeginPrint resets printedChars. Each page measures what fits from where the last page stopped. The test loops while HasMorePages is true, capped at 100 pages so a broken page handler cannot spin forever. It then asserts 2 to 99 pages and that printedChars equals TextLength at the end.

Several edge cases need care. RichTextBox may leave a trailing line break after LoadFile or Paste, so those comparisons use TrimEnd. Cut and Paste go through the clipboard, which probably needs an STA thread, and I should check that the test runner gives the tests one. Numbering must touch only the paragraphs the selection reaches. Selecting from 8 for 7 characters starts inside "second" and ends inside "third", so the lines should become "first", "1. second", "2. third". Uppercase must keep the same five characters selected. Find must wrap to the first match after the last one. After Clear, the search box is empty, and Find Next must leave it empty and do nothing. The date item is named ToolStripMenuItem19, which is unclear, but its text shows MM/dd/yyyy, so the test formats Now with the invariant culture.

The editor code also has to change outside the click handlers. The constructor must fill cbFonts from FontFamily.Families, or choosing its last entry cannot work. Changing the font or the size must keep the selection's style, so bold survives a switch of family and a typed size of 14. Bold itself must toggle rather than only switch on. Open and Save As share a rich text filter.

The tests should pin down these things: a rich text round trip through Save and a fresh start through New, pages that together carry every character, undo, redo, select all, cut and paste on typed text, character formatting on the selection, paragraph commands limited to the selected paragraphs, the date format, and the find cycle with its reset. The old three-bar assertion goes away, since these behaviours already cover the bars.